The period buttons in the main window (1分钟 through 月K) send periods that do not match the codes the chart's toolbar, the bar store and QC_WARE_TREND_REQ use. Today their Tags are numbers in the 60 to 88 range. A K-line opened from one of these buttons can therefore ask the quote server for the wrong period, or file its bars under the wrong one. Each button should send the chart's own code: minutes for the intraday periods, 1500 for day, 1600 for week and 1700 for month.

In the main window's code-behind, a button whose Tag parses as an int passes that number straight to the K-line page. When KLineCtrl is null, the number is narrowed to Int16 and handed to IPRQuotKLinePage. The existing comments say the Tags run from 60 to 88, with "80" and "60" as examples. The chart elsewhere works in minutes, with 1500, 1600 and 1700 for day, week and month. So the numbers coming from the buttons probably belong to a different scheme from the one the chart, the bar store and the trend request expect.

I could add a translation table in the click handler. That would leave two numbering schemes living side by side, and every new button would need an entry in the table. It is simpler to set the Tags in IPRMainWindow.xaml to the chart's codes, so the number a button holds is the period itself. The largest value, 1700, still fits in Int16, so the cast stays. The two comments in the code-behind need updating to describe the new codes and the 1 to 1700 range. Buttons without a Tag are still handled by name and are not touched.

The test should read the XAML itself, not a copy of the values. It takes every TimeSpanButton that has a Tag, maps its Content to the parsed Tag, and compares the whole set with the expected ten pairs. That way a wrong, missing or extra button fails the test. For this to work, the test project has to link the XAML into its output under a "Linked" folder, which still needs setting up in the project file.